When the slow-motion time lerp runs with no player in the scene, lerping Time.timeScale down to zero never finishes. The game stays stuck mid-lerp instead of settling at the target. It should complete after its set duration either way. Separately, the mission timer's level-failed event must fire exactly once when it reaches zero.

LerpTime stores its start with Time.time and measures elapsed time against it. Time.time is scaled. With a player present, only the motor's timeScale changes. Without one, the global Time.timeScale is lerped instead. As that value falls towards zero, Time.time nearly stops advancing, so percentCompleted can never reach 1 and isLerping stays true. The existing comment even admits the lerp lasts longer in real seconds. For a lerp down to zero that means it never ends. The cleanest fix is to use Time.unscaledTime both when the start is recorded and in Update. The lerp's own clock then ignores the value it is changing. Capping the elapsed value or special-casing zero would only hide the stall.

The test should remove the Player, start a one-second lerp from 1 to 0, and wait a little longer than that. It then checks that isLerping is false and Time.timeScale is exactly 0. This probably relies on the harness waiting in real time while the game clock is frozen. In the timer test I also want to count levelFailedEvent invocations and assert exactly one after the extra wait. Whether Timer already guards against firing repeatedly once the panel is up still needs a look.